When a message arrives from a sender with only a bare address and no display name, as family members' mail often does, the inbox list fails to load. Such mail must appear in the received list, with the address kept and the display name empty.

The header-list readers build a MailInfo from each row. They call reader.GetString(2) for the display name and GetString(4) for the subject. When a sender has no display name, that column is probably stored as NULL. GetString then throws, and the whole received list breaks over one message. The sent-list reader and both body readers do the same with the display name, the subject and the BodyText column. The code already guards BodyHtml with reader.IsDBNull(1). I follow that pattern and return null for each nullable column. I do not change how rows are stored, because rows already saved would still hold NULL.

Address and date stay as plain reads. The test sends mail whose From is just User. It then receives it through MailBoxComponent and picks the single header with the matching subject. It checks that From.Address equals User and that DisplayName is null. This assumes MailAddress keeps a null display name as null; I still need to check that.